The invoice XML we generate breaks or gets rejected in several cases. If a legend description or an item's additional property name or value contains a character like "&", the document is no longer well-formed. When an invoice has a detraction, the payment-means block puts the medium code, bank account, detraction code, percentage and amount in the wrong elements. Export lines (operation code "40") report zero line and unit amounts and the wrong price type. I want all of these to come out valid and correctly placed so the tax authority accepts the documents.

The generator builds the document by concatenating strings into cadenaXML. Free text goes in raw. The legend note writes DESCRIPCION_LEYENDA straight into cbc:Note. Every branch of the line loop writes NOMBRE and VALOR of each adicional_detalle straight into cbc:Name and cbc:Value. A description such as "BIENES & SERVICIOS" or a value like "A&B" therefore produces markup that any XML parser rejects. I will wrap those three text nodes in CDATA, which the code already uses elsewhere for free text. Escaping each value by hand would also work, but CDATA matches the existing style and needs no helper. CODIGO stays as it is, because it is a catalogue code and not free text.

The detraction block, emitted when TOTAL_DETRACCIONES > 0, is shifted. It puts COD_MEDIO_PAGO in the PaymentMeans ID and the bank account CTA_BANCARIA_BN in the catalogue-59 PaymentMeansCode. It puts CODIGO_DETRACCION in the account ID, labels POR_DETRACCION with the catalogue-54 scheme, and stuffs the total into a FinancialInstitutionBranch Name. I will rebuild it as two sibling aggregates. The first is cac:PaymentMeans with ID "Detraccion", COD_MEDIO_PAGO as the catalogue-59 code and CTA_BANCARIA_BN as the PayeeFinancialAccount ID. The second is cac:PaymentTerms with ID "Detraccion", CODIGO_DETRACCION as the catalogue-54 PaymentMeansID, POR_DETRACCION as PaymentPercent, and TOTAL_DETRACCIONES as an Amount with currencyID taken from COD_MONEDA. The code after this block handles the default payment term when detalle_forma_pago.Count == 0, and that part keeps working as before.

The branch for COD_TIPO_OPERACION == "40" treats exports like free transfers. It hardcodes 0.00 for LineExtensionAmount and for the final cac:Price PriceAmount, and it uses price type "02". An export is an onerous sale that is simply not taxed. I will make the line amount come from IMPORTE and the unit price from PRECIO_SIN_IMPUESTO, as the neighbouring branches already do, and change the PriceTypeCode to "01". The line-level TaxAmount stays at 0.00, and the ICBPER handling in that branch is not affected.

Other generators in the project probably have the same gaps, such as unwrapped additional properties and a "02" price type for code 40, so I will check and align them. The comments that describe CDATA usage and price-type rules there also need updating so they match the new behaviour.

For edge cases, an empty COD_LEYENDA still skips the note entirely, since the empty-string check is unchanged. An empty NOMBRE or VALOR just yields an empty CDATA section, which is valid. In the detraction block, if COD_MONEDA is empty the Amount gets an empty currencyID; that is the same behaviour as the other amount elements.

The test should build one comprobante with four lines, one for each of codes "20", "30", "40" and "17", each with ICBPER. It should set a legend containing "&", give the first line an additional property whose value contains "&", and set detraction fields. First, loading the resulting file at all proves the document is well-formed. Then the test should confirm that all four PerUnitAmount values survive. On the third line, it should assert that LineExtensionAmount equals IMPORTE and that the price type is "01". Finally, it should read PaymentMeansCode, the PayeeFinancialAccount ID and the PaymentTerms PaymentMeansID to confirm each detraction value lands where it belongs.